The monkey boss's AI script is almost impossible to read or maintain. Its attack and three skills refer to the animator, sprite sets, hero and own transforms, damage, ranges, state and one-shot guard flags through short, meaningless member names. Nobody can tell from the code which flag stops a repeated sound or hit, or what a range check compares. The shared boss base is being made readable. This script needs to match it, read clearly and still compile. The boss must behave exactly as before: same frames, hits, damage, sounds, laser and return to idle.

Right now HouZiAI2D drives everything off me.barTime, the current frame of the animator me, while me.Play cycles one of the sprite arrays on mA (A for the basic attack, G, g and H for the three skills). The guards are single letters. A stops a sound or hit from repeating. l limits damage to once per swing. D limits the laser to one spawn. Damage is i, ranges are hi and hd, the current distance is hh, state is mF, the rigidbody is mc, and hk and he are the boss's and the hero's transforms. The class comments already explain the flag logic, but they have to use these letters too, so they don't help much.

The Boss base class is becoming readable. It has mAnimator with spriteIndex, animaSprites, selfTrans, hero, rb2d, bossState with a proper Idle value, and atkPower, atkRange, atkRangeY and dis. It also has atkAudio, skillAudios, skillPrefabs and attackDir, plus the guard flags playAudio, attackOver and move, which it documents as sound played, hit made and prefab spawned. Once the base uses these names, this subclass no longer compiles. So the fix is a straight rename here, done the same way HeShangAI2D is being done, so the bosses read alike. I could add aliasing properties in the base that keep the old letters working, but that keeps the unreadable names and defeats the point. The mapping has to be exact. A becomes playAudio, l becomes attackOver, D becomes move, i becomes atkPower, hi becomes atkRange, hd becomes atkRangeY, hh becomes dis, H becomes attackDir, hl becomes skillPrefabs, mB becomes skillAudios, my becomes atkAudio, and BossState.A becomes BossState.Idle.

The real risk is changing behaviour by accident, because each flag is cleared on a different schedule. In Skill1, the final else clears playAudio on every frame that has no branch. That is what lets frames 2, 5 and 7 each fire once. That else has to stay attached to the same chain. In Skill3, attackOver is cleared only on the last frame, so at most one of frames 2, 4 and 6 lands. In Skill2, move is cleared on the last frame and guards the laser on the second-to-last frame. OnAtk clears both playAudio and attackOver on its last frame. Every comparison keeps its operator and offset: atkRange + 2 for the third Skill1 hit and for the laser, the atkPower * 2 cast for the laser's big damage, and atkRangeY for the basic swing's vertical check.

The comments also need updating to the new names. The class summary should say spriteIndex, not barTime, and the inline notes that name flags or ranges should use the new words. Otherwise they point at members that no longer exist.

Beyond this file, I still need to check that FinishCloseAtk, SetDrict and isSkilling live where this class expects them after the base changes. I also need to check that any other subclass, probably PanZiAI2D, gets the same rename so the whole project compiles together. ResetVelocity just switches from mc to rb2d.

A test should step the animator's spriteIndex by hand and check the results. For OnAtk, the sound plays once at frame 1, one hit lands at frame 3 when within atkRangeY, and the last frame sets bossState to Idle with both flags false. For Skill1, three hits land at 2, 5 and 7, and the third uses the wider range and big damage. For Skill2, exactly one laser spawns, dealing double damage within atkRange + 2. For Skill3, at most one hit lands per cast.